The data access class in Library.Dal has several local names that mislead readers. The loop that copies output parameter values back uses a counter called "flag", though it is a positional index. The two paged-query methods that call the "GetPagedResult" stored procedure put the returned DataSet in a variable called "exists", which suggests a boolean check. The private helper that formats parameter values for the operation log misspells "Parameter". I want these names corrected so the code reads accurately, with no change in behaviour, and so later maintenance of this DAL is less error-prone.

I am only renaming in this DAL class. In the method that syncs output values back to the ParameterInfo list, `flag` starts at 0, goes up once for every element of `pis`, and is used as `sps[flag]`. It is a positional index that keeps `pis` and `sps` aligned, so `index` is the right name. I will not turn the foreach into a for loop. That would also work, but the goal is clearer names, not restructuring. The increment stays outside the direction check, so the alignment between the two arrays for non-output parameters is unchanged.

Both paged-result methods, one on a connection string and one on a transaction, put the result of `SqlHelper.ExecuteDataset` in `exists`. That name sounds like a boolean existence check, but the value is a DataSet that gets wrapped in `PagedResult<DataSet>`. I will call it `ds`, matching the usual ADO.NET shorthand. The reads of `parameters[6]` and `parameters[7]` into PageCount and RecordCount are untouched. I rename the variable in both methods so they stay parallel.

`GetParamterValues` is a misspelling. It is private static, so its callers are limited to this class, and in this file the only one is the logging call that builds the "SQL:{0},PARAMS:{1}" string. I will rename the method and that call site together. Because it is private, nothing outside the class can depend on the old name. A partial class split across other files could, though, so I will search the project for the old spelling before committing. No log message text changes.

Nothing observable changes, so there is no new behaviour to test. What matters is that the build succeeds and any existing tests still pass. Those tests should cover output parameters that round-trip through the value-copy loop, the paged-query methods returning the same DataSet and page counts, and the log entry keeping the same format.